The level editor's path and orb loading code is hard to follow because its local variables have throwaway names: a stream called `myfilestream`, edges called `e` and `e2`, counts called `num` and `number`, plus temporaries that are used only once. Anyone trying to check the edge-extraction rules or the file format has to keep decoding what each name means. The loader should read clearly, with names that say what each value is. Nothing it loads or produces should change: the same points, polygons, orb points and deduplicated edge list must come out for any given file.

`LoadPathData` opens a `FileStream` on `StorageContainer.TitleLocation` joined with `filePath`, wraps it in a `StreamReader`, reads to the end, and then disposes both. It then walks each polygon in `PathPoints` index order. For each consecutive pair of points it builds an `Edge`. It keeps the edge only if start and end differ in X or Z, which drops vertical segments, and neither endpoint has Y at or below -1. Then it handles the closing edge from the last point back to the first. That edge gets the same two checks in the opposite order, Y first. Finally it collapses shared edges with `Distinct` and an `EdgeEqualityComparer`. `LoadOrbData` and the point reader take a count line, turn the ';' into a space, parse it, and loop that many times. `ExtractPolygons` does the same for the polygon count, then splits each face line on ';' and field 1 on ','.

None of this is broken. The trouble is that the names hide what the code means. `e` and `e2` don't tell a reader that the second one is the closing edge of the polygon. `num` and `number` don't say what is being counted. `numberLine` and the one-use `indices` string make the parsing look more involved than it is. So I'll rename these: `fileStream` for the stream, `edge` and `closingEdge`, `pointCount` and `polygonCount`, and `countLine`. That makes the comments about the file format line up with the code they describe.

I could go further. I could pull the keep-or-drop test into a helper that the inner loop and the closing edge both use, or wrap the streams in `using` blocks. Either would change structure and could change timing or disposal behaviour. I want this pass to be provably behaviour-neutral. So I'll limit it to renames and two small inlinings. The comparer is already built fresh on every call, so constructing it inside the `Distinct` call is the same. `splitLine[1]` is used only to split on ','. Both inlinings keep the same evaluation and results. The closing-edge checks stay in their current order. Both are side-effect-free comparisons, so the order doesn't affect which edges survive, but keeping it avoids needless churn.

There are a few things to watch. The local `edge` is scoped to the for body and `closingEdge` to the if block. Giving them distinct names avoids any clash with other locals in the enclosing method. I also need to check that `pointCount` doesn't collide with anything already in scope in `LoadOrbData` or the point-extraction method. The local `line` in `ExtractPolygons` keeps its name because it is already clear.

The same tidy-up should go through the related files so the codebase reads consistently. In the navigation data there is `vector`, the `endnNode` typo, `IsNearPeriphary`, `returnNode`, `vect` and `returnList`. I'll have to find any callers of the renamed private method. The physics code has `wind`, which is really drag, and `junk1`, which is the mass. There the tick divisor can be `TimeSpan.TicksPerSecond`, which needs `using System`. `ModelInstance` has `rv` and `temp`.

As for tests, the point is that output is identical. A test should load a known path file and pin down the exact contents and count of `EdgeList`. That includes dropping vertical and low segments, including a valid closing edge, and removing an edge shared by two polygons in reverse direction. A second check should confirm that `LoadOrbData` yields the same number of orb points as the count line says.